The task statistics list misbehaves in two ways. When several tasks share the same run time, clicking the Run Time column header does not reliably sort the rows ascending and then descending. Run times of a day or longer are also shown wrongly: a 25-hour run reads as "1h 0m 0s", and the status bar total is understated in the same way. Sorting should be consistent with ties, and long runs should show whole hours.

The list view's comparer for the typed columns (Ordinal, Run Time, DateModified, DateCreated) returns 1 when the left value is greater and -1 in every other case. The comment even says equal values give -1 and never 0. That makes the comparison inconsistent: compare(a, b) and compare(b, a) both return -1 for equal items. The sort is then free to produce an order that is not monotone, and flipping the sign for Descending doesn't fix that. The right result is CompareTo on each value, which returns 0 for ties. I'll apply it to all four columns, not only Run Time, because they all share the same flaw.

The run time formatter checks t.Hours and prints t.Hours, and that is only the hours component, from 0 to 23. So 90000 seconds (1 day 1 hour) is shown as "1h 0m 0s", and a run of exactly one day would fall through to the minutes or seconds branch. Testing TotalHours >= 1 and printing (int)TotalHours keeps the minutes and seconds components as they are and gives whole hours. The comment above it needs updating too. The status bar total probably goes through the same formatter, so it should become "26h 0m 0s" for 25h plus 1h. I still need to confirm that.

For tests, I'll build a flow of 17 tasks where every third one has a runtime of 5 and the rest have 0. That gives many ties, enough to upset the sort. I'll invoke OnColumnClick on column 4 twice by reflection and assert ascending order and then descending order. A second test checks the "25h 0m 0s" cell and the status text.